On the user-groups tab of the admin form, the group picker (luSelectGroup) is partly covered by other controls. After choosing a group, its name is hard to read. The "Группа:" label and the "Уполномоченные органы" checkbox should sit beside the picker, not on top of it, so the chosen group name stays visible.

In the designer setup, chkUO sits at (9, 8), in the top-left corner of the panel. The "Группа:" caption, labelControl6, sits at (220, 11), off to the right. The picker's own position is set elsewhere in this form. It probably starts near the left edge, so the checkbox lies over it and hides the selected text, and the label is left in the wrong place. I plan to fix the static layout rather than move the picker. The label goes to (9, 11), in front of the field as a caption. The checkbox moves down to a second row at (118, 30).

Two things still need a look. First, formAdmin_Resize may shift or resize these controls at runtime, so I need to check it keeps them apart. Second, the checkbox's new row must not run into whatever lies below it. The test should select a group and call formAdmin_Resize. It should then check that the picker's Text shows the group name and that no sibling's bounds intersect the picker's bounds.